Opening a profile repeats the same "pick the first row of the visible preview table and show its text" steps that switching the preview mode already performs, so the two paths can drift apart. Likewise, the virtual input resolution ("WxH") is parsed by hand in both the main window and the settings screen, separately from the output-resolution parsing. I want each behaviour to live in one place, so profile opening matches a preview-mode switch and both screens read resolutions the same way. An empty or non-"WxH" input should still mean 0×0.

After a profile loads, the open routine checks `rdopreview_table_split.Checked`. If it is set, it clears the selection on `DGtable`, selects row 0 and calls `DGTable_CellClickEvent`. Otherwise it does the same with `DG_loading` and `DG_loading_CellClickEvent`. The checked-changed handler for that radio button probably does the same selection work when the user toggles the preview. I'll check that it does, and that it doesn't also toggle visibility in a way that is wrong on open. If it matches, I'll call `rdopreview_table_split_CheckedChanged(rdopreview_table_split, EventArgs.Empty)` so opening a profile and switching views share one path. Row 0 on an empty grid needs a look. The old code indexed it directly, so whatever guard the handler has (or lacks) now applies to both paths.

For resolutions, `Main_Virtual_resolution_view_changing` and `Stg_Virtual_resolution_view_changing` both split the input combo's item on 'x'. They take 0 unless there are exactly two parts. The static `MainWindow.OutputSize` already parses "WxH" for the output combo. When it sees "Cropped" or nothing selected, it returns the crop size it is given. Passing 0,0 as that crop size gives the same 0 fallback for the input combo, so both screens can call `OutputSize` for input as well. I'll update its summary to say it handles any resolution, not just output, and that unselected falls back too. One thing to confirm: how `OutputSize` treats odd strings that the old split would have zeroed, since the input list has no "Cropped" entry.

Tests should check that "1920x1080" gives 1920/1080, that no selection gives 0/0, and that opening a profile selects the first row of whichever table is shown.